In the tournament scene, tapping retry on the quick-play game over starts a fresh round straight away, even though the pre-play popup is meant to appear first. Retry should open only the pre-play popup. No round should run behind it until the player taps its continue button.

In the sports/tournament mode, the retry handler in QuickPlayGameOverUIManager loads "PrePlayPopup". There is no break after that, so execution probably falls through into the normal restart path below it, which uses _PlayerProfilerHandlerRef_1 and relaunches QuickPlayGameplay. The player then sees both, and the round is already running behind the popup. The fix I want is to leave the case once the popup is loaded. I don't want to duplicate restart logic or guard the later code. The popup's continue button is presumably what should start the round.

The existing test TournamentRoundEndsWithOnlyItsRetryButton asserts that QuickPlayGameplay is open after RestartBut, which only holds because of the fall-through. It needs to expect PrePlayPopup instead, and its comment should say retry goes back to the pre-play popup. A separate test should pin down that QuickPlayGameplay is not open and the game state is not eRunning until ContinueBut is tapped.